The bonus (Eydi) list window only opens Windows bonus files (W and M names, UTF-16). The DOS bonus files with names starting with "D", which are written in Iran System encoding, cannot be opened or checked there, though the rest of the program can read them. Users need the bonus window to open both kinds, and to read them the same way the monthly payment request does. Saving from this window always writes a Windows file, so saving under a "D" name must be refused with a clear message. Otherwise a DOS-named file with Windows content would confuse later reads.

At present the bonus window's constructor calls a private overload of DaryaftFile that opens the file with a StreamReader in UTF-16 (with BOM detection). It skips lines without a comma, parses the day field as an integer, and parses the bonus and optional Maliat fields with the invariant culture. It fills dsoMain.ListEydi and reports HasMaliat, which is OR-ed over every record and forced to true for an empty file. The public DaryaftFile is a thin wrapper over that overload. It has its own name parsing for SalMah (the two digits after "WE1", or after "WOE1" for old-rules names) and its own error message. None of this knows about the Iran System layout of D files, so a D file either fails on the first line or fills the grid with garbage.

Tools.Tools.DaryaftFile already reads both UTF-16 W/M files and Iran System D files. It fills SalMah from the name and takes a bonus ceiling, which I pass as Settings.Default.MaxEydi. I will make the public DaryaftFile delegate to it and delete the private parser. That also removes the need for System.Globalization. Any other caller of the public method, probably the payment request's bonus reading, then gets D support through the same entry point. I'd rather reuse that one reader than teach the local parser a second encoding and end up with two readers that disagree on validation and messages.

The shared reader does not tell me whether the file carries Maliat, so the window works that out itself after a successful load. It reads lines with File.ReadLines, choosing code page 28591 when Tools.Tools.FileIsDos says the file is DOS and Unicode otherwise. It takes the first line containing a comma, and Maliat is present when that line has more than 11 fields. Latin-1 maps every byte one-to-one, so the commas of an Iran System file are counted correctly even though the Persian text is not decoded. The field test now looks only at the first record instead of OR-ing over all records. I accept that because the files are written with one layout throughout. If the load fails or the file has no record, HasMaliat keeps its default of true, so an empty file still writes back with the 12-field layout as before.

I am also moving the grid off the designer's dsoMain.ListEydi onto a private ListEydiDataTable owned by the form. I will type it as the same dsMain.ListEydiDataTable that the shared reader fills. The grid binding, the RowChanged/RowDeleted handlers, ShowTotals, the unsaved-changes check on closing and the save call all have to point at that table.

Saving still goes through SaveFile, which writes UTF-16. Now that D files can be opened, the suggested file name in the dialog may well begin with "D". Writing Windows content under a DOS name would break every later read that trusts the first letter. So the save dialog loops. When the chosen short name starts with "D", it shows a message saying the file is a Windows file and must not start with «D», then offers the dialog again. For any other name it saves, updates lblFileName only when SaveFile succeeds, and leaves the loop. Cancel ends the loop as before, and the dialog is disposed either way.

A test should cover several cases. A D bonus file must load with correct amounts and year. W files with 11 and with 12 fields must hide and show the Maliat column respectively. An empty file must keep Maliat visible. Saving under a D name must be refused and re-prompted without changing the label. Cancelling must leave the label unchanged. A normal W save must update the label and clear the unsaved-changes warning.